The "Alternate Timeline" text in the story screen describes the timelines queued for the next round instead of the ones currently in effect. It should describe the active timelines, while the queued next timelines are still kept free of incompatible pairings.

Right now, after choosing AlternateTimeline.nextTimelineA3 and nextTimelineB3, the code passes them to IncompatibleTLCheck together with atla and atlb. Those same atla and atlb objects then feed the "Alternate Timeline" string through TimelineDescription(). IncompatibleTLCheck probably resolves the index pair and fills in the two timeline objects. If so, the displayed text ends up describing the next timelines rather than currentTimelineA and currentTimelineB. The check on the next pair is still needed, because it probably adjusts nextTimelineA3 and nextTimelineB3 so they don't clash.

I'll keep that check on the next pair but give it its own throwaway locals, initialised to null. Then I'll make a second call on currentTimelineA and currentTimelineB that fills atla and atlb for the description. I still need to confirm that IncompatibleTLCheck accepts null refs and creates the objects itself. I also need to check whether running it on the current pair might reassign the current indices, which would be unwanted if they are already valid. A test should confirm two things: the displayed text matches the current timelines, and an incompatible next pair still gets corrected.